Component code-behind files in the asset detail UI have piled up using directives for namespaces they no longer use, such as the old Controls.Classes, Lifecycle, Protocol and assorted DevExpress ones. This clutters the files, obscures real dependencies and ties the UI to assemblies it may not need. The stale imports should go without changing behaviour.

This file imports DRARIRA.AssetDesk.Controls.Classes and Controls.Helpers, the Lifecycle.Stack and Lifecycle.SystemTable namespaces, the Protocol.RCNet DataHolder and Plugins namespaces, and Protocol.Win32. None of them appear to be needed by the component anymore, probably left over from earlier code that moved elsewhere. The same pattern shows up across many sibling components, for example static imports of Controls.Classes.UserInfo and ErrorHandle, or DevExpress native namespaces, so I'm cleaning them as one sweep rather than file by file.

The risk is that an import was quietly supplying a type or an extension method. Namespaces like Controls.Helpers or Controls.Classes may hold extension methods that produce no obvious symbol at the call site. So I'll check each file with the compiler, and ideally the IDE's unused-usings analysis, before dropping anything. Static imports need extra care because their members are called unqualified. Similar namespaces that stay, such as DRARIRA.Controls.Classes, must not be mixed up with the ones going. The real test is that the solution builds with no new errors or ambiguities. Behaviour should not change.